The tree view control in RENVATRA.Controls uses numbered placeholder names for its local variables: item1, item2, element1, node1, point1, num1, flag1. These names say nothing about what each variable holds, which makes the selection, label-edit, highlight, expand, drop-position and context-menu code harder to read and review than it needs to be. I want these locals renamed to describe their role. Behaviour must stay exactly the same. This is a readability cleanup only, so later fixes in this control are easier to make and check.

The control works, but its local variables read like placeholders. In the SelectedNode setter, item1 is the item being scrolled into view. item2 is used twice: first for the item at the old nSelected, which gets deselected, and then for the item at the new value, which gets selected. In the drop-position logic, element1, point1 and num1 are the node's content element, the mouse position relative to it, and its ActualHeight. These are then compared against the 0.33, 0.66 and 1/2 bands. node1 walks up the Parent chain in both ExpandIfBuried and the visibility check. flag1 saves eventOnlyOnNewSelection so it can be restored after SelectedNode is assigned. A reader has to work out each of these from context.

Nothing is broken, so the need is purely about clarity. I'll rename each local to match what it holds. Items that are simply fetched become item, the content element becomes content, and the drop math uses position and height. Parent-walking variables become ancestor, and the saved flag becomes oldEventOnlyOnNewSelection. Where a method handles two items, the second one that carries selection or context-menu state becomes selectedItem.

An alternative the code suggests is to go further. For example, I could split item2's two uses in the setter into separate old and new variables, or pull the repeated GetItem-null-check-set pattern into a helper. I'm deliberately not doing either. Reusing one variable for the old and then the new selected item preserves the existing order, where deselection happens before nSelected changes. Keeping the same control flow means I only need to review names, not semantics. In OnContextMenuOpening I'll mirror the setter and use item and selectedItem. It is slightly loose, because that second item is the context-menu node rather than a selected one, but it keeps the two patterns parallel.

The edge cases are all about not changing behaviour by accident. Every rename has to hit every use in its scope. The null checks on GetItem results must keep guarding the same variable. The ancestor loops in ExpandIfBuried and the visibility check must still step through Parent and stop at null. In the drop logic, the exact comparisons have to stay as they are: greater than 0.33 of the height, less than or equal to 0.66 of it, and less than half. No new name may shadow a field or parameter. content, position, height and ancestor are locals in methods that already take node or dropTarget, so I need to confirm the compiler sees no conflicts. ancestor must not collide with anything else in those scopes either.

Nothing outside these methods depends on local names, so no other code has to change. These are all method-local and never exposed. The comments next to the changed lines stay as they are, since they describe behaviour, not names.

Since there is no intended behaviour change, a test would only pin down the existing behaviour. Setting SelectedNode should leave exactly one item with IsSelected true and raise AfterSelect. BeginEdit and EndEdit should swap the header into Tag and restore it. The drop action should come out as Under only in the middle band for a collapsed or childless node that can have children, and as Before or After otherwise. Opening and closing the context menu should toggle IsContextMenuShowing on the right item. If these pass both before and after the renames, the cleanup is sound.